When a held object is thrown, the throw fires every frame once its release condition is met. The throw animation restarts each frame and looks stuck or jittery. A throw should start exactly once per combat move, and the animation should then play through normally.

Each update adds game time to `timer`. It then checks three things: whether the inventory button was released, whether a different button was the last one pressed than `buttonId`, or whether `timer` exceeds `ThrowTime`. If any of these is true it calls `EndRangedLoop`. Once one of them becomes true it usually stays true, so `EndRangedLoop` is called on every later frame. The existing comment already admits the throw animation restarts each time. That repeated restart is the bug.

I'll add a per-move boolean that is reset in `OnCombatMoveStart`, next to the `timer` reset, and set it just before `EndRangedLoop`. The condition only passes while the boolean is still false. I prefer this to changing `EndRangedLoop` itself because that method probably has other callers that still need a look. Resetting the boolean on start lets the move be reused for the next throw. A test should hold the button past `ThrowTime`, or release it, and check that `EndRangedLoop` runs exactly once over several frames.